When custom legend items are created through the collection's color-and-text Add or Insert methods, the third constructor argument is a sentinel "not set" value, not a string. Items added this way should start with an empty string there, so legend rendering and hit-testing for them behave like other items.

Both Add(Color, string) and Insert(int, Color, string) construct a LegendItem from text, color and Constants.NotSetValue. The third argument sits where a string probably belongs, most likely the image or marker image name. A not-set sentinel there is not a real empty value, so later code that checks for "no image" by comparing against an empty string would probably treat these items as if they carried an image. The change is to pass "" so items added through this convenience path start with no value there, and to leave the rest of Add and Insert alone.

I should still confirm which LegendItem constructor overload this binds to and what its third parameter means. In the same round, the legend layout code now resets _columnSpace when it recalculates, and the hot region uses a computed toolTip rather than legItem.ToolTip, so those belong with this fix. A test should add an item via Add and via Insert and check that the third property is an empty string, and that the legend renders it without an image.